After the ChopMonster boss level, choosing "yes" to replay starts level 1 with the boss level's bonus apples still added. Separately, JumpMan's jump and FlappyMan's tap launch far too high: the man clears a whole wall segment. Level 1 should start clean, and the pushes should give the lifts the games were designed for.

The ChopMonster result test stops at the score, so nothing checks the replay. In the reset routine, m_AddAppleNum is cleared only after m_createCustoms(true) runs. That probably means level 1's apples are built with the leftover boss bonus. The fix is to clear the counter before the customs are created. The test then clicks ResultFrame/option/@yes and checks two things: the pass number reads "1", and there are between 2 and 4 "screen monster_apple" entries.

The JumpMan test currently waits 0.5 s and asserts y > before + 10. That locks in the bug, since a wall segment is 4.92 high. The bodies' masses are probably wrong, so the impulse of 180 overshoots. Retuning every force constant is an option. I would rather set each body's mass when the prefab is instantiated, which leaves the pushes as written. The test waits 0.9 s, until the man is near the top of his arc, then asserts a rise of 3.5 to 4.5 units. The score check stays as it is. The FlappyMan test needs the same treatment: each tap should lift the player about 2 units and keep it under the scene's top of 13.